Several activities no longer build against the shared activity base class. They read the current interaction directly and ask to wait for events or to repeat the current step. They create buttons and say whether each starts visible. They load audio without giving an audio type, and they turn user input on without a timeout. Other call sites use argument names the helpers don't accept. The base class should support these calls so activity code compiles and behaves as its authors meant, with no change for existing callers.

The base activity class holds a StateManager, and activities already reach into it directly, for example with StateManager.WaitFor(AudioManager.Play(...)). Newer activity code is written as if the base class offered that state-flow vocabulary itself. It reads the current interaction, waits on events, and repeats the current interaction. It also expects an EnableUserInput overload that takes a bool and a button helper that takes a visibility flag. InitializeAudio on the media-set overload requires an AudioType, which the callers don't always have. Other call sites pass named arguments that no parameter accepts: preLoad, preload, restoreState, highlightBitmap, size and required. The correct names are waitForDownload, mediaNameHighlight, fontSize and requirement.

I want thin protected wrappers on the base class: Interaction, WaitFor with params WaitEvent[], and RepeatInteraction. Each one forwards to StateManager. The other option is to rewrite every such activity to say StateManager.X. That touches more code for no behavioural gain, and the wrappers add no state of their own. The misnamed arguments are a different case. Adding alias parameters like preLoad would give two names for one meaning, so I correct those at the call sites instead.

For InitializeButtonSprite I add a trailing nullable bool, visible, to the overload without a media set only. Null must mean "leave visibility alone", so existing callers keep whatever the button factory sets. A value is applied after the media-set overload returns. For InitializeAudio, I default audioType to AudioType.Unknown on the media-set overload so callers can leave it out. The overload without a media set probably needs a look too, so that an omitted type flows through consistently. EnableUserInput(bool willTimeout) calls the existing parameterless EnableUserInput and then stops TimeOutManager when willTimeout is false. That assumes the parameterless version starts the timeout, which I should confirm. I also need to check that no existing EnableUserInput overload with a leading bool makes calls like EnableUserInput(true) ambiguous. An int argument such as 15000 can't bind to bool, so those calls are unaffected.

Alongside this, the button factory's last parameter is renamed to parentSprite on both the interface and its implementation. CreatePage is changed to return IPageSprite on both as well. Any caller that passes parent: by name to the factory needs updating, and that still needs a search.

Tests should cover four things. First, InitializeButtonSprite with visible omitted leaves the factory's visibility untouched, while true or false sets it. Second, EnableUserInput(false) leaves input enabled with the timeout stopped, and EnableUserInput(true) behaves like the parameterless call. Third, Interaction mirrors StateManager.Interaction, which the documentation says reads -1 while the state manager waits on events. Fourth, WaitFor and RepeatInteraction reach the state manager unchanged. Finally, the corrected activities should compile and load their sounds and buttons as before.